Grid nodes that sway and shift misbehave after the first time. When a shift plays again, the node jumps back to wherever the earlier tween started instead of moving from where it is now. Shift tweens also keep running after the node dies or is cleaned up, and a new "return to grid" tween is created without ending the old one. Ground particles drift while spawning, and a stale ground hit can be reused on the next emission. Shifts should start from the node's current position, and nothing should linger or leak between runs.

The sway coroutine keeps four cached tweens, _shiftTweenPosX, _shiftTweenNegX, _shiftTweenPosY and _shiftTweenNegY. The first time each one is needed it is created. After that it is only called with Restart(). DOTween's Restart replays from the start value captured when the tween was built. If the node has moved since then, because of the return-to-grid move or another axis's shift, it snaps back to that old position before animating. I want each replay to start from transform.position. So I cast to Tweener, call ChangeStartValue(transform.position), and then restart. The other choice would be to make a fresh DOMove every time, but that gives up the caching the coroutine already does. Changing the start value keeps the same tween objects and their end values.

At the end of swaying, _shiftTweenPosX gets a new DOMove back to _shiftStartPosition. The old tween it held is never killed, so it can keep running or sit unused. I kill it before assigning the new one. In the same way, the teardown block already kills _deathTween and stops _lnCoroutine, but it leaves all four shift tweens alive. I add null-conditional kills there, because any of them may never have been made. After that teardown the fields still point at killed tweens. The sway code decides whether to build a tween or restart it, and I still need to look at that check: if it only tests for null, it would later restart a dead tween. It should probably also check IsActive.

The ground particles have two smaller problems. In the Spawning state, _pgTempPosition is read back from the particle's live position, and its z is then lerped from _pgStartPosition.z. Any x/y drift already on the particle is kept, and the particle is meant to stay at the ground hit point. Starting from _pgStartPosition fixes x/y at the hit point. Also, _pgRay is never reset when EmitParticlesFromGround starts, so a hit from an earlier run could be reused. I set it to default when the coroutine begins.

Tests should check three things. First, a second shift on the same axis starts from the node's current position with no jump. Second, teardown during a shift stops all movement. Third, a spawning particle keeps its x/y at the hit point while only z rises to 0.